This UI panel (the UTC clock, menu button and avatar root, and the troop tooltip) no longer builds against the game's current APIs. It still refers to the old app accessor, the old game-state enum, an upper-case build-mode value, the old soldier type enum and a timestamp extension method, and many other UI files have the same kind of break. The panel should compile again and behave as before: the clock appears over UIMain in or on the way to the main scene, the menu shows only outside build mode, the troop tooltip counts soldiers by their three categories, and the clock text ticks each second.

The panel decides whether to show the UTC clock by asking the game state module, through G.GameApp, whether the game is already in or about to enter (int)GameStateType.MainScene. It hides the menu button and avatar root unless BuildManager.CurMode equals BuildMode.NONE. It builds the troop tooltip from soldier counts keyed by CSoldierType melee, range and specialty. Every second it formats GameTime.Time through a FormatTimestamp extension. All of these names have moved, so the file fails to compile. Nothing is wrong with the logic itself.

I am keeping each condition and only pointing it at the current names. The app comes from GameApp.I. The home state is global::GameState.GSID.GS_HOME, passed as the enum rather than cast to int. I use the global:: prefix because inside namespace UI the bare name GameState could probably resolve to something else. The build mode check uses BuildMode.None. The soldier categories become SoldierConst.SoldierType.Fighter, Shooter and Hunter. I keep the int cast, since GetSoldierCountByType still takes an int. The timestamp goes through UIHelper.FormatTimestamp(GameTime.Time). I am not adding shims or aliases for the old names. The rest of the UI is being moved the same way, with explicit arguments and new enum names, so one convention is cleaner than a compatibility layer.

What I still need to confirm is meaning, not syntax. GS_HOME probably matches what MainScene meant, and Fighter, Shooter and Hunter probably map one-to-one to melee, range and specialty with the same numeric values. If either is off, the clock or the tooltip counts would silently change. The debug override for the clock stays as it is. A check should pin down four things: the clock's visibility over UIMain before and after entering home, the menu hidden in any build mode, the three tooltip counts against known army data, and the clock string format.